The timeline views need to show resources: each resource's row header has to draw the same way the day views' resource header cells already do, meaning the resource's background with its name centred in its own foreground or in the resource view's text style. Hit-testing also has to tell which resource row sits at a given vertical position. Without this, timeline views cannot present or map resources consistently, and taps or drags cannot be attributed to a resource row.

Today the resource header cells of the day views are drawn inline inside the loop over GetResourceCells. The loop fills the cell with the resource's Background and builds a SchedulerTextStyle from the resource's Foreground. It falls back to the resource view's TextStyle colour when that foreground is fully transparent, and it draws the trimmed name centred. Between the fill and the text it strokes a right-hand divider line. The timeline views are gaining their own layout and header, and they need exactly the same cell drawing for their resource rows. If I copied that block, the two versions would drift apart.

So I am moving the background, foreground fallback and text drawing into a static DrawResourceHeader in the resource view helper, and the day view loop calls it. The divider line is specific to the day view's column arrangement, so it stays with the caller. I am keeping the trim width at rect.Width - 4 and keeping the alpha check exactly as it is, so the day view renders unchanged.

For the timeline I also need to know which resource row a y position falls in. Next to the existing GetTimelineResourceStartYPosition I am adding GetTimelineResourceTimelineResource... more precisely GetTimelineResource, which loops the resources only while CanShowResourceView holds. It asks each row for its top and height and returns the row where top <= y < top + height, or null. The half-open bound means a point exactly on a boundary belongs to the lower row. Positions outside every row, or a scheduler with no resource view, give null. Tests should check boundary y values, the first and last rows, and the fallback when the resource view is disabled.